When a sparse discrete sample's last stored entry sits before the final feature column, the log-likelihood given a class leaves the trailing columns out entirely. Those columns ought to count as value 0, the way gaps between stored entries already do. Otherwise sparse samples score differently from their dense copies, and classification drifts with them.

Right now LogProbSampleGivenClass walks the stored entries of a SparseDiscreteDataObject. Before each entry it scores every skipped column as value 0, at the start of that column's block. Then it scores the entry at featureOffset + d.Val and moves featureOffset on by that column's TotalNumIndexes. Once the entries run out, the method returns. So the columns after the last stored entry add nothing to ll, while the dense path would score each of them at value 0. The doc comment even says those columns are not scored. That breaks the match between sparse and dense probably expected elsewhere.

The fix is to keep going with offsetIndx up to dataObject.NumFeatures. For each remaining column I add Math.Log of ProbDiscreteFeatureGivenClass at featureOffset, then advance by that column's TotalNumIndexes, the same way gaps are handled. This is simpler than padding the entries. A sample with no stored entries at all then scores every column at 0. The doc comment needs updating too. A test should train on a dense discrete set and on its sparse copy, then check that the per-class outputs agree closely.